RobotAI sets its jump timer from Time.time in a field initializer. Unity doesn't allow calling Time.time during object construction, so the timer ends up wrong or Unity logs an error when the component loads. The timer should start from the real time when the robot comes alive, so jump timing behaves correctly.

In RobotAI, jumpTimer is declared with an initializer that reads Time.time. Field initializers run when Unity constructs the MonoBehaviour, which can happen during serialization or off the main thread, and reading the Time API there is not supported. Unity raises an error, and the value isn't a meaningful start time anyway. jumpTimer is probably compared against Time.time together with jumpElapse, so its base value matters.

The fix is to leave the field uninitialized and set jumpTimer=Time.time in the existing initialization method, next to where bodyMove, teamMember and animSet are fetched. That method already runs at component startup, so I'd rather use it than make a lazy check or a property. The same pattern needs fixing for timer in RobotMove's Start and for the timer field in ScoreUI. To test it, add a robot to a scene, check that no Time-related error appears in the console, and check that the first jump waits for the intended delay after spawn.